Singleton lookups in FireTestController, and in several other scripts, are spelled out through the generic base type, for example QUARENEXBaseMonoBehaviour<FireController>.Instance, rather than through the controller class itself. This is noisy, hard to scan and out of step with places that already write HoleController.Instance. Every singleton access in the fire test controller and the related scripts should read in the short class form. The tidy-up must keep behaviour the same, including the null checks that drive shot numbering and cannon placement.

FireTestController's update logic reaches two singletons through the fully qualified base form. It reads QUARENEXBaseMonoBehaviour<FireController>.Instance to detect a FireController appearing, which bumps shotIndex and caches fc, or disappearing, which clears fc. It reads QUARENEXBaseMonoBehaviour<CannonFireController>.Instance to pin the cannon's position and rotation to shootPosition each frame. Nearby, the same method already writes HoleController.Instance.tee, so the file mixes two spellings for the same pattern.

Instance is probably a static member declared on QUARENEXBaseMonoBehaviour<T>. In C# a static member of a generic base can be reached through a derived type, and FireController.Instance then resolves to the same member as QUARENEXBaseMonoBehaviour<FireController>.Instance. That only holds if FireController and CannonFireController each derive from the base with themselves as T, which I still need to confirm. If a class derived with a different T, the short form would bind to another singleton. I am also keeping the long form out of comments, such as the one above the cannon-pinning block, so they match the code.

The null checks and the order of the fc branches stay as they are, so shot numbering and the cancelSpin path are unchanged. Other scripts use the same long form and get the same treatment: MoveTowardsObstacle, BonusPlayTarget, CameraResumeShot, StartHoleCamera and the static AdController. A compile should confirm that every reference binds. A play-mode check should confirm that shotIndex still increments once per new FireController and that the cannon still follows shootPosition.